Writing phone numbers to a unit can change its phone book while another job, such as a load, holds that unit and is reading from it. The direct writes happen before the write waits for the device. A write should instead wait its turn, so that any job already holding the unit sees the old phone book until it lets go. If a device fails while it is being prepared, its hold on the unit must still be given back.

Right now the per-device stream in PhoneNumberService calls WriteChangedEntriesToDevice and GetMemoryWriteList first. Only after that does it await device.DeviceSemaphore, and it holds the semaphore for the queued memory writes. That means the direct writes reach the unit while another job may still hold the semaphore. A load running at that moment can read the new number part-way through its own work. The fix is to take the semaphore before the direct writes and hold it through the queued memory writes. The final task still releases it, or OnError does. Moving the wait also creates a new leak. If the direct writes or building the write list throw, the stream never runs, so I release the lock in a catch around that part. In UpdateDevicesPhoneNumbers one device can fail in Task.WhenAll while others succeeded and now hold their locks. Those streams will never run either, so the catch there releases the lock for every task that completed successfully before rethrowing.

The test should hold the semaphore itself and then start WritePhoneNumbersCommand. While it still holds the lock, it reads block 0 and expects the old "5551234". After it releases, the write should complete and flash should show the new entry.